In InputManager, the private field holding the number of attached joysticks is named joySticksConnected. That name sits one letter away from the boolean joyStickConnected, so the two are easy to confuse when reading or editing. Rename the count so it clearly reads as a number and stands apart from the flag, with no change in behaviour.

At Start, InputManager calls Input.GetJoystickNames, stores the array length in joySticksConnected, and sets joyStickConnected to true when that count is above zero. The names differ only by an "s" and by their type, int versus bool. That invites mistakes such as testing the wrong field or misreading the condition. I am renaming the int to joystickCount, which states that it is a count. I leave the bool's name alone, because the confusion comes from the pair and one clear name is enough to separate them.

Only the declaration, the assignment and the if-condition refer to the count here. Since the field is private, other classes should not need edits, though I still need to check the rest of the file for uses I haven't looked at. Behaviour stays the same: joysticks are still counted only once, at Start, and the existing comment says so. The test to pin down is that joyStickConnected still becomes true exactly when at least one joystick name is returned.